The social tests leave two player-visible behaviours unchecked. When a friend goes offline, the friends list should show them as offline and say when they were last online. After unlocking an achievement, the stats panel should show how many gems were earned this session. Without tests, regressions in either would go unnoticed. Both tests should assert these directly.

The friends test today joins Bob's world, waits until ClientWorld reports BOBLAND, then toggles the friends panel with a fixed set of waits, presses Remove and checks for "No friends yet". It never looks at how Bob is shown once he leaves. I want to poll until Bob appears with Online false, refreshing the panel with Look() on each try and allowing up to 30 for the timeout. Then I check that the dump contains "offline, last online just now" and only after that remove him. Polling with Until is better than a longer fixed wait, because the time until the server notices the disconnect can vary. Since Look() probably opens the friends panel, the explicit toggle can go.

In the achievement test I record Hud(game).Gems before breaking grass. After the Wrench steps I assert that gems went up, and that YourStatsShown contains "Gems earned:" followed by exactly the difference. Using the difference, not a fixed number, keeps the test valid if drop amounts change. The Achievements (1 / 5) press moves into its own step after these checks.